When the captain list comes back after a player presses the friend help button in battle, the client sends the server a stray GS_AP_CHEAT_NFY packet before it opens the captain picker. The help flow should only open the picker and send the server nothing else.

Today OnShowAssistSoldierList is the handler that receives the list of captains who can help. Before it loads the CaptainSelectorDlg_UGUI form, it builds a GS_AP_CHEAT_NFY and sends it through SendPacket. That packet has nothing to do with showing the picker. It looks like debug or cheat traffic that was left in. Every friend help request therefore sends an AP cheat notification, which the server may act on. The fix is to delete those two lines and leave the dialog loading exactly as it is. I see no reason to gate the packet behind a flag, since nothing in this flow should send it.

The test should press options/btn_friend and expect a GS_CAPTAIN_LIST_REQ. The scripted server answers with GS_CAPTAIN_LIST_ACK i32Cost=5, and the test waits for the picker form to open. Proving that a packet was not sent needs a fence. A later GS_BATTLE_CLOSE_REQ serves as that fence, because once it arrives, anything sent while handling the list has already arrived too. The test can then assert that no GS_AP_CHEAT_NFY is among the recorded requests.